The flasher command code uses bare magic numbers where named values already exist. It writes 2 for the write command and passes 4 when picking the CRC variant. Readers cannot tell what these mean, and the values could drift out of sync with their definitions. They should use the existing named values without changing the bytes sent on the wire.

Right now FlasherCommandBuilder sets up its CRCTool by casting the literal 4 to CRCTool.CRCCode. The write-packet builder puts the literal 2 into the first 32-bit word of the header. The client-side packet builder does the same thing with result[6] = 2. All of these stand for known concepts: the CRC32 mode and FlashCommand.Write. I want to use those names directly, with a (uint) or (byte) cast where the API wants an integer. A comment or a local constant would be a weaker fix, because the enum is already the source of truth.

The catch is that this only preserves behaviour if CRCTool.CRCCode.CRC32 really equals 4 and FlashCommand.Write really equals 2. I need to check both enum definitions before I swap anything. A test should build a write packet and assert that the header bytes and the CRC output are identical to what the literals produced. Nearby, the XCP UDP transport keeps its udp and ip fields as object and casts to CommUDP everywhere. Typing those fields as CommUDP and IPAddress removes the casts.